Replicated credit notes are being refused with FirmNotLinked even when the books really are linked to the named cloud firm. The check only passes for a link that has been archived, which is the opposite of what is meant. Separately, cancelling a credit note writes its reversing stock movement under the wrong voucher type, so stock history and any reports keyed on voucher type misfile these reversals. Both should match what the rest of the billing code uses.

Right now the firm gate in the credit note replay accepts a replicated note only when a CloudFirmLinks row for that CloudFirmId has LinkState Archived. That is backwards: an archived link should block, and a live link should admit. The other services I'm touching check CloudFirmLinkState.Linked, and the cloud-upload branch here already checks for an Active cutover. So I switch the replicated branch to Linked and leave the refusal codes and message as they are. I keep the AsNoTracking reads and the Any shape and don't merge the two branches, because they draw on different tables and return different refusal codes.

In the cancel path, the reversal StockTransaction is tagged VoucherType.SalesReturn even though it belongs to a credit note. It should be CreditNote, so that the stock rows can be found together with the note's own postings by ReferenceId and type. Quantity, value and the "(Cancelled)" suffix stay the same. Tests should show three things: a replicated note with a Linked firm is admitted, an Archived-only link is refused with FirmNotLinked, and cancelling writes QtyOut rows typed CreditNote. Anything else that still queries SalesReturn stock rows for credit notes probably needs a look too.